Several problems in the time-check master page need fixing. When loading the customer logo fails, the full exception text is written straight into the page the user sees. When two requests save the logo at once, they can collide on the single shared logo file. Logging out only clears the session when a cache entry exists for the employee, so session data can outlive the logout. A failed web punch is silently ignored, so the employee believes they punched when they did not. Failures should be recorded for diagnosis, and users should get clean, honest feedback.

The master page has four behaviours worth fixing together. The logo-loading catch calls Response.Write(ex.ToString()), which dumps a stack trace into the rendered page. GetImage deletes and rewrites a single file, Customer_Logo.jpg, under the application base directory. lbtn_logout_Click calls Session.Clear only inside the branch where cacheKey is non-empty, even though the logout time is recorded whenever an employee id is present. The catch in ManualTimeEntryInsertandValidation is empty.

For the logo catch, I'll send the exception to System.Diagnostics.Trace.TraceError and hide IMG1. That way a broken logo leaves no empty image placeholder and no error text on the page. I'm using Trace rather than adding a logging dependency because nothing in this file points to an existing logger, and Trace needs nothing new.

GetImage writes one path that every request shares. Two requests can interleave, with one deleting the file while the other saves it, or Save hitting a locked file. The smallest fix is a private static readonly lock object wrapping the exists, delete and save sequence. The lock has to be static because the page instance is per-request. A per-request file name would avoid contention, but the image URL probably points at that fixed name somewhere, so I'm keeping the path. I'm leaving the stream handling as it is, and the Image object is still not disposed. The lock only helps within one process, so a web garden would still race, but that's outside this change.

On logout, Session.Clear moves out of the cache branch so the session is always cleared when an employee id was in session. Only the cache removal stays conditional. One thing to check: _empid must already be captured before the clear, because InsertUpdateLastLogout runs after it. It is read earlier into a local, so that works. The redirect afterwards should not depend on session values, and that still needs a look. I'll update the summary comment to match.

For the punch, the catch will trace the error and register a startup alert saying the punch could not be recorded. It uses the same "Alert" key and script style the method probably already uses for its other messages. The summary comment changes from "swallowed" to describe this. Tests should cover several cases: logout with no cache entry leaves the session empty and still records the logout time; a forced exception in the punch insert produces the alert and no success message; a bad logo byte array hides IMG1 and writes nothing to the response; and concurrent GetImage calls finish without IO exceptions.